The logon test for the server service creates its own operator through InsertOperator before logging in with it. It should instead cover the real first-logon path: the Master operator that the schema seeds, logged on with its seeded password, so the seeded account is known to work.

Today the test inserts a "Night shift" operator with password "owl" and then checks the logon cycle against that id. That proves CheckPassword and isLogin work for an operator added at runtime. It says nothing about the operator the schema seeds, which is the only one a fresh install can log on with. The test is also tied to InsertOperator, so a failure there would show up as a logon failure. I'll point the test at id 1, the seeded Master, use "master" as the password, and rename the test to say so. Probably the seed script still needs a look to confirm that id and password.

The rest of the sequence stays the same. A wrong password ("lark") returns null and does not log the consumer in. The right one returns the operator with that ID, and isLogin becomes true. DisConnectOperator then ends the logon. One thing to watch is that this test now depends on the seeded row being present and unchanged, so other tests must not alter the Master's password.